If a free-coin reward is still counting up on the main menu when the player unlocks a character, the coins that have not yet been counted are lost. The saved total should keep the full reward minus the unlock price, and the display should show that amount once the count-up finishes.

Each character unlock in MainUI_Controller subtracts the price from TotalCoin and saves TotalCoin through GameManager.Instance.SetCoinCount. TotalCoin is the value on screen, though, and during a free-coin count-up part of the reward is still held in Coins_Local_Earned. Saving only TotalCoin throws that part away. My fix is to save TotalCoin + Coins_Local_Earned in every unlock handler, Lisa through Grandpa, so the saved total already includes the remaining reward. I would rather do that than stop or force-finish the animation on an unlock, because the count-up can keep running and simply land on the right number. I still need to check that the count-up adds exactly Coins_Local_Earned to TotalCoin and does not save over the total on its own.

The existing test starts at 5100 coins and ends with 100 after the unlock. I'll freeze the free-coins button with 500 pending, unlock, and expect GetTotalCoins to be 600 right away. After running the engine for three seconds, Menu.TotalCoin should also read 600.